The game scene does not set up the ads system: there is no ads manager with its Tapdaq and Unity Ads controllers, no achievement config, and no ads test screen. Interstitials and reward videos therefore cannot be loaded or shown. I want these objects present at startup so ads work in the game and can be tested end to end.

The scene builder currently wires up Firebase_Data, Firebase_Storage and GoogleService, then goes on to the CrossPromotion popup. It builds no ads manager, so AdsManagerController.Instance, which the game manager will call InitAds on at startup, has nothing behind it. I am adding an AchivementConfig, then an AdsManager object carrying Pine.Unity.AdsManagerController. The TapdaqAds and UnityAds controllers become children of that object, and I assign them straight into TapdaqAds_GC and unityAds so the manager never has to look them up. The TestAds screen sits under the canvas, and its MessageDialog text goes in ShowMessageDialogText.

The order matters. The manager must exist before anything calls Instance, and I probably still need to check when GameManagerConrol runs its startup code. Tests should pin down several cases. An interstitial shows once it is ready and fails when it is not. Loading times out when an ad never arrives. A reward video passes through its amount and its validity. The TestAds buttons log their results, and the dialog's OK writes a number into the message text.